The home base menus builder still does work that belongs elsewhere. It looks up BuildingCanvas and GunsCanvas by name when the InGameUI fields are empty. It also creates the warning canvas, with its warningtext label, and the hidden award button on the top panel. These pieces are now meant to be owned and set up before HomeMenus.Build runs. Building them here as well spreads one concern over two places and can produce duplicates or hide missing setup. The menus should use what InGameUI already holds, and the header comment should describe that contract accurately.

Right now BuildingMenu and UpgradeMenu each start by calling NamedCanvas. That helper keeps the canvas already on InGameUI (ui.build or ui.guns), and otherwise finds the object named BuildingCanvas or GunsCanvas through Named and takes its Canvas. Further down, the code that sets up the pause, quit and dead canvases also creates WarningCanvas with a warningtext label when ui.warningcanv is null. It also creates an inactive awardbutton widget under ui.toppanel, or with no parent if the top panel is missing, when ui.awardbutton is null. All of these are fallbacks for state that some other part of the scene setup is supposed to provide.

Those pieces are now set up before Build runs: the two canvases are expected on InGameUI, and the warning canvas and award button are made elsewhere. So I am removing the fallbacks instead of keeping them "just in case". If I kept the null checks, a missing assignment upstream would be quietly covered over. Worse, it could create a second WarningCanvas or awardbutton if the other code ran after this one. With the fallbacks gone, BuildingMenu and UpgradeMenu go straight to ui.build and ui.guns. If either is unset, they fail with a null reference at AddComponent. That is a less helpful failure than the explicit InvalidOperationException that Named throws. I accept that trade, but it is worth checking that InGameUI really fills both fields before Home.Scene1 calls Build. If it does not, a clear guard would be better than a bare null reference.

Once nothing uses NamedCanvas, I remove it. Named stays, because ChangeGunCanvas and the resource Texts are still found by name. The header comment changes to say that of the canvases only ChangeGunCanvas is found by name, that BuildingCanvas and GunsCanvas come through InGameUI, and it no longer lists the warning and new-survivor popups. I should check whether anything besides the warning canvas depended on that mention of the new-survivor popup. The award warning and award canvases are still built here unchanged.

A test should build the home scene in its usual order. It should assert that BuildMenu and GunsMenu end up on the canvases held by InGameUI. It should also check that exactly one WarningCanvas and one awardbutton exist, and that the award button starts inactive.